The scene lookup table still lists a "motion" UIMotion field on BattleSkillEffect for the week battle and special battle scenes, though the skill effect no longer uses that field. Stale entries can make scene validation report or expect references that no longer exist.

SceneTable keeps rows of scene, holder class, field name and expected type. Code that checks the scenes probably walks these rows to confirm the references are wired. For BattleSkillEffect, the "09.2 week battle" and "10.2 special battle" scenes have both an "illust" ImageWithAlpha row and a "motion" UIMotion row. The "01.1 start battle" and "05 battle" scenes list only the illust row. The skill effect is dropping its motion reference, so the two motion rows describe a field that will be gone. The checker would then flag those scenes or fail on a missing member. I am deleting just those two rows and leaving every illust row in place.

I could also keep the rows and mark them optional, but nothing in the table supports that, and keeping dead data is worse. The scene assets probably still hold a serialized motion value, so they need a look. A test should run the table-driven scene validation and pin down two things: every listed field exists on its holder with the stated type, and BattleSkillEffect still resolves its illust in all four battle scenes.